The event dispatch check compares the result of ItemHolder.adm against Cv.abg and Cv.abi. These names are opaque, so readers cannot tell which phases trigger fdv. The comparison should use readable constant names that say what each value means, and every call site should name them the same way.

Right now fdk runs first. After that, fdv runs when ItemHolder.adm(GlobalContext) equals either Cv.abg or Cv.abi, and the two tests are joined with a non-short-circuit `|`. The comment above the check restates this with the same opaque names. The logic is fine. What hurts is the naming: abg and abi tell a reader nothing. The same pair appears in the equivalent checks around gqh and hrw, and Cv.aam, aaw, aaz, aay, abj and others are used in neighbouring code.

I'll point the comparison at Constants.PhaseOne and Constants.PhaseThree, which match what the sibling sites use. I'm not introducing a local helper, because the rename has to stay consistent across files. The values must be identical to abg and abi, and that needs a check against the Constants definition. I'll keep `|` and adm being called twice, so nothing changes in behaviour. The comment still names abg/abi and probably should be updated. A test should confirm that fdv runs exactly for the two phase values and not for the others, for example PhaseTwo.